Several race problems need fixing and pinning down with tests. A car that falls below the road should be put back on it once. Today the stuck condition still holds during the respawn fade, so the car can be respawned again instead of driving on. In Free Run, the end-of-race target line (its title and its sum) should stay hidden, because it only means something in Career. A Free Run race with two AIs and the top-down view, driven at full boost, should keep racing with a valid camera distance and a "Pos …/3" display. The race tests currently have no way to change settings in the menu before a race starts.

The StartRace helper in the race tests starts the game, waits for the "menu" level, waits two seconds, and then walks through Solo, the mode, the cup and the race. Nothing can run between reaching the menu and choosing Solo, so a test has no place to change the AI count or switch to the top-down view before the race loads. I want an optional callback, defaulting to null, that runs right after the menu appears. That leaves every existing caller as it is. I prefer this to a separate start helper for the top-down case, because the menu steps would then live in two places. The callback writes through GameSingleton.Instance. When an object named "GameSingleton" already exists, Instance currently adds a fresh component to it, so a second GameSingleton can appear. Settings made in the menu could then land on one instance while the race reads the other. Instance should reuse the component that is already there and only add one when none exists.

For the fall under the road, lwCar_Gameplay asks for a respawn on request, when wrong-way, spinning or upside-down time passes its bound, or when the car is below the road. FadedRespawn fades out, respawns, and fades back in, which takes time. While that runs, a condition that still holds can start another respawn. I will set a flag for the whole fade and skip the respawn check while it is set. That is simpler than trying to clear every duration counter at the right moment. The test moves the car 20 units down along its up vector and waits up to 60 frames for it to move at least 10 units away. It then gives the car a forward speed of 20 and checks that the speed is still above 10 five frames later. A second respawn would probably reset the velocity and fail that check.

For the target line, the existing Free Run race test already reaches the rank line, so I can add assertions there. The colour alpha of both "Texts/Target" and "Texts/Target_sum" must be 0 outside Career. The code that hides them is elsewhere and still needs checking.

The new top-down test sets AICount to 2 and turns on micromachine mode in the menu. It drives at boost for 20 seconds of frames and checks that CamSmoothFollow.distance never becomes NaN. It also checks that the phase is still Racing and that a text starts with "Pos " and ends with "/3". Whatever produces the NaN is probably in the camera or view code, which I still need to trace. Every test also requires EngineHost.Exceptions to be empty.

The airborne test in lwCar_Gameplay currently treats a single compressed wheel on the second diagonal as touching the ground. The intent is that a whole diagonal pair must be compressed, so the second pair should need both wheels below 1, like the first. None of the new tests pins this directly.